Quiz callbacks are unreliable. Answering a three-choice quiz by clicking its third answer should run the callback passed to `CallQuiz`. When a multi-quiz's answer callback opens the next multi-quiz, that new question must stay on screen, not be closed by the first quiz's own cleanup. Chained quiz sequences in scripts depend on both working, so they currently break partway.

The test already shows that a two-choice quiz leaves `Canvas/Quiz/Answer3` inactive, so the panel reuses its answer buttons and switches them on or off by choice count. I need to confirm two things. First, that a quiz with "a|b|c" turns Answer3 back on and that its click leads to the answer check and the callback. Second, that the order of events after an answer is correct. My guess is that the multi-quiz runs the callback first and then hides its panel or resets its state after a delay. If so, a quiz opened from inside the callback is torn down at once. The fix is to finish closing the old quiz before the callback runs, or to have the delayed close check whether a newer quiz has taken over. I prefer moving the callback to the end, because that keeps one ordering rule instead of adding guard flags.

The tests should pin down both behaviours. After `CallQuiz("q", "a|b|c", "3", 0, ...)` and a click on Answer3, the flag is set. After the first multi-quiz is answered via Choice1 and 1.5 seconds pass, `Canvas/MultiQuiz/Panel/Question` still reads "q2". The single-quiz path probably needs the same look, since it may share the close logic.